The route handlers for text, barcode and QR printing are harder to read than they need to be. Every string parameter taken from the route goes through an explicit cast before validation. The QR handler works out its vertical advance through two throwaway variables, one with a misspelled name. The settings loader still reads a top-margin value that the label setup probably no longer relies on. I want these handlers tidied so they are easier to scan and maintain. Validation messages, accepted values and label positioning must not change at all.

Each handler reads values off the dynamic `parameters` object and writes them to typed locals with an explicit `(string)` cast. This covers `fontName`, `orientation`, `barcodeType`, `printText`, `barcode` and `errorCorrection`. The target of each assignment is already declared as `string`. Because the source is dynamic, the runtime binder does the same conversion to string whether the cast is written or not. The casts add noise and nothing else, so I can drop them and the resulting values stay the same.

I'm deliberately keeping the cast in `int.TryParse((string)parameters.height, out height)`. That case is different. The argument goes into a method call rather than a typed assignment. Without the cast the whole call becomes dynamically bound, and overload resolution and the `out` parameter get handled at runtime. The explicit string there is what keeps the call statically bound, so it stays. The same reasoning applies to any other `TryParse` calls in these handlers, so I leave those alone. I only touch plain `string x = ...` assignments.

In the QR handler, the vertical advance takes three steps. It copies `magnification` into `miniatuareQRCodeHeight`, multiplies that by `minimumQRSize` into `increasedHeight`, then adds the result to `currentLabel.Y`. The intermediate names explain nothing, and one is misspelled. I'll fold it into a single line that adds `minimumQRSize * magnification` to `currentLabel.Y`. `minimumQRSize` stays as a named local, because it carries the one piece of meaning worth keeping: 177 for model 1 and 105 otherwise. The arithmetic and the reset of `currentLabel.X` to `marginLeft` stay the same.

Alongside this, the settings loader assigns `PrinterModule.localMarginTop` from `settings["MarginTop"]`. I plan to stop reading it there. Before doing that I need to check every use of `localMarginTop`. If anything still reads it, that code would silently fall back to the field's default rather than the configured value. If nothing depends on it, the field itself is probably a candidate for removal in `PrinterModule` too. Existing config files that still contain a `MarginTop` key should keep loading, because the loader only stops looking at that key. `SpaceAfterBarcode` keeps loading exactly as before.

For edge cases, the main thing is a missing route parameter. A missing value should still convert to null, and `string.IsNullOrEmpty` should catch it, so the "Font name must be provided." style responses stay the same. I'll confirm that with requests that leave each field out rather than assume it. `IsAlphanumeric(errorCorrection)` gets the same input as before, so however it treats null or empty input today, it will treat it the same afterwards. In the QR path, `magnification` is already an int by the time it's multiplied, so collapsing the expression doesn't change any types.

Tests should hold behaviour fixed rather than check the refactor itself. For text and barcode endpoints, I want tests that send each orientation letter N, R, I and B and an invalid one. For barcodes, tests should send `printText` as "true", "false" and something else, plus a barcode type from the valid list and one outside it. Each response's status and message should match what we return now. For QR, I want to print with model 1 and another model at a couple of magnifications. The label's Y should advance by 177 times the magnification and 105 times the magnification respectively, and X should come back to `marginLeft`. If any code path still uses `localMarginTop`, a label-setup test should show whether the starting position moves once `MarginTop` is no longer loaded.